The generated GraphQL client puts everything in the ZensaZo.State namespace. That includes the result types, result interfaces and result models that application code works with, such as the project, program and purpose search results. Consumers have to import the internal store namespace just to use query results, and public types sit next to entities and store plumbing. The public operation results and models should live in the root ZensaZo namespace, with the store internals left in ZensaZo.State. The regenerated client also needs to cover a new query for showing GL account details. Existing searches must keep working unchanged.

Right now ErpProjectSearchResultFactory lives in ZensaZo.State, and everything it touches resolves there too. It implements IOperationResultDataFactory of ZensaZo.State.ErpProjectSearchResult. Its two entity mappers produce ZensaZo.State.ErpProjectSearch_ErpProject_ErpProject and ZensaZo.State.ErpProjectSearch_ErpProjectSearch_Data_ErpProject. Its Map helpers return ZensaZo.State interfaces such as IErpProjectSearch_ErpProject, IErpProjectSearch_ErpProjectSearch and IErpProjectSearch_ErpProjectSearch_Data. It builds ZensaZo.State.ErpProjectSearch_ErpProjectSearch_ErpProjectSearchResults when the __typename equals "ErpProjectSearchResults". The consumer-facing shapes and the store internals are therefore all in one namespace.

When the client is regenerated, the operation-facing types move into ZensaZo. The store-side pieces stay in ZensaZo.State: ErpProjectEntity, ErpProjectSearchResultsData, ErpProjectSearchResultInfo, and the factory itself. This file is generated, so I won't hand-edit namespaces or add using aliases, because the next generation run would overwrite those edits. The factory just has to point its fully qualified references at the new home, while the entity and data-model references keep the State prefix. In practice the generic argument on the implemented interface, the mapper fields and constructor parameters, the Create return type and the object it constructs, and each Map helper's return type and list element type all change from ZensaZo.State to ZensaZo. The mapper's entity type argument, ErpProjectEntity, and the MapNonNullableIErpProjectSearch_ErpProjectSearch parameter, ErpProjectSearchResultsData, keep ZensaZo.State. The method bodies, the typename checks and the ArgumentException message stay as they are.

One subtle spot is the ResultType property. It uses an unqualified typeof(IErpProjectSearchResult). Inside namespace ZensaZo.State, C# looks in ZensaZo.State first and then in ZensaZo. After the move it should bind to the ZensaZo interface, but only if no stale copy is left in State. If an old generated file survived, it would quietly win, and ResultType would no longer match the type Create returns. So I need to confirm the old State-namespace result files are actually deleted, not just joined by new ones. The same check applies to the unqualified ErpProjectSearchResultInfo pattern match, although that type is meant to stay in State.

The same relocation applies to the sibling factories for ErpProgramSearch and ErpPurposeSearch, which follow the identical pattern. It probably also reaches the entity mappers, the result-info classes, the operation documents and the DI registration that wires mappers to factories. Those registrations use the same generic types, so they have to agree or resolution fails at runtime, not at compile time. The regenerated output also brings in a factory for the new GL details query, which maps project, entity, fund, financial department, account, purpose, program and activity entities. Application code that imports ZensaZo.State to reach result types will probably need its usings adjusted, and I still need to look at those call sites.

Nullability and shape have to survive the move untouched. MapIErpProjectSearch_ErpProject still returns a nullable interface for a null entity id. The non-nullable array mapper still throws on a null list. The data mapper still throws when Data is missing.

Tests should pin down a few things. The solution should build with no remaining references to result types under ZensaZo.State. Resolving the client from the service provider should succeed for the project, program and purpose searches. Executing a search should yield an object whose runtime type is ZensaZo.ErpProjectSearchResult, with ResultType equal to typeof(ZensaZo.IErpProjectSearchResult). A response with a null ErpProject should still map to null. A list of ErpProject entity ids should map to the data interface in the new namespace.